One battle-model test builds a shared passive by hand: a SkillAsset with X fixed at 5, an AllAllies selection and a DodgeCounter effect. It repeats almost everything the existing passive-giving test helper already does. That helper always targets the unit itself, so any test that needs a passive reaching other units has to copy the setup. I want tests to be able to give a unit a passive that applies to a chosen selection through the same helper, so this test and future ones avoid duplicated setup that can drift apart.

Today GivePassive builds a passive SkillAsset with X fixed at min and max 5 and one SkillApplyToGroup whose selection is hard-coded to SelectionFilter.Self. It adds one EffectModelDef per op, reading X as mainSkillSetting and using DamageType.Physical. The dodge-counter test needs the passive on one enemy to cover all its allies, so it cannot use the helper. It builds a near copy inline with SelectionFilter.AllAllies and hands it to BPassiveSkillModelBuilder.CreatePassiveSkills at level 1. That duplication is the problem.

I plan to add an overload that takes a SelectionFilter and holds the real body, and to make the existing params-only GivePassive forward SelectionFilter.Self to it. Existing callers keep their behaviour and signature. A params EffectModelOp[] can't come before another parameter, and SelectionFilter and EffectModelOp are different enum types, so the overloads resolve cleanly. I prefer this to an optional parameter, which would have to come before the params array, and to a second near-copy helper, which would repeat the duplication. Then the inline asset in the dodge test becomes a single call with AllAllies and DodgeCounter.

There is one small difference to check. The inline effect sets no damageType, while the helper sets DamageType.Physical. DodgeCounter probably doesn't depend on it, but I'll confirm. I also need to confirm that the rest of the helper registers the passive the same way the inline code did, through CreatePassiveSkills at level 1. The test itself should still pass unchanged: with every enemy's dodgeChance at 1 and an ally holding the AllAllies DodgeCounter passive, ShieldBash produces a single Dodge basic command.